The Epanet MSX result reader sets the end time one step too late. With 25 saved steps of 3600 s, the end time comes out 90000 s after the start, but the last saved step is at 86400 s. The end time should match the last stored time step, so time axes and lookups stay consistent with the data.

GetDuration returns _msxrResultFile.NoOfTimeSteps * _msxrResultFile.TimeStep, and that value is added to StartTime to get EndTime. The first stored step sits at the start time, so N steps cover only N−1 intervals. Multiplying by the count therefore overshoots by one TimeStep. The comment before the EndTime assignment even describes the 90000 s result, which puts the end past the data. The fix is to multiply by the last step index, NoOfTimeSteps − 1. That keeps the formula in one place and leaves the call site and the zero return for a missing file as they are.

For edge cases, a file with zero steps would give a negative duration. I clamp it with Math.Max(0, …) so EndTime never falls before StartTime. A single step gives a duration of 0, which is right. Both comments need rewording to say "last step index" and give 86400 s for the example. A test should check that 25 steps of 3600 s give EndTime = StartTime + 86400 s, that one step and zero steps both give EndTime equal to StartTime, and that a missing MSX file still gives a duration of 0.